The main menu scene FE_Mainmenu holds only the Play button and the daily-reward panel. A player starting from boot cannot reach the menu's VIP pack offer, the help page or the about page, because the menu object has nothing for them. Those screens should exist in the scene so a tap can reach each one. The VIP button should show its localized title and open the VIP pack panel. Help and about should each open over the menu and close again.

Today the main menu builder creates the menu, sets its playPage to the level page, and gives the MainmenuPanel one Play button wired to OnClickPlay. It then adds the daily-reward panel. The FE_Mainmenu component has slots the scene never fills: btnVip, prefabPanelVip, objHelp and objAbout. It also has handlers nobody can reach: ShowUIBuyVipPack, OpenHelp, CloseHelp, OpenAbout and CloseAbout. That is why these paths can't be driven from a tap.

I'll add a VipButton, HelpButton and AboutButton under MainmenuPanel, each wired to its handler. The VIP button gets a Caption with LOC_UI_VIP_TITLE, so its label follows the language like the other captioned labels. For the panel I'll reuse the map's VIP prefab builder over the message-box prefab instead of building a second one. That keeps menu and map offering the same pack.

Help and about share one shape: a page under the anchor with a Text label and a CloseButton wired back to the menu. I'll build both with one small helper. Each page starts inactive, so it stays hidden until its button opens it. Being inactive also means GameObject.Find cannot see it while closed, and a test can rely on that.

The test should tap VipButton, then the clone's BuyButton. It waits for the purchase to finish and expects no VIP. It closes the panel and expects the clone gone. It opens and closes Help and expects it not found. Last it opens About and finds About/Text.